In the generic rank-parsing code in PlayerServerData, each entry first declares a null placeholder of type T, casts it to the concrete rank type, and then overwrites it right away. This dead, confusing step should go: each rank entry is built straight from the parsed values, and the lists stay exactly as they are.

Inside the loop that parses the rank dictionaries, the code sets `T t = (T)(object)null` and then, in each type branch, casts `t` to `ScoreRankInfo` or `StarRankInfo`. It then replaces that variable at once with a freshly constructed instance. The cast result is never read, so the placeholder and the casts do nothing. They also suggest the generic parameter plays a part in building the object when it doesn't. If either type were ever a struct, that unboxing cast of null would throw.

I'll declare each local directly from its constructor, passing the same uid, topRank, name and topScore arguments. The add to `ScoreRankInfoList` or `StarRankInfoList` and the assignment to `DataManager.instance.dataAI` stay as they are. A broader generic factory would be overkill for two branches. A test should check that parsing score and star data still fills both lists with entries carrying the same uid, rank, name and score values as before.